The GameManager partial files import namespaces they do not need: UnityEngine.Networking and Facebook.Unity. These imports tie compilation to packages that may be absent and make the dependency picture misleading. The game should build without them, and its behaviour should not change.

This file imports UnityEngine.Networking inside the block that is conditional on Unity version. It imports Facebook.Unity in the else branch of USING_MARMALADE_V3. Other GameManager partials carry the same stale imports. I want the code to compile where those assemblies are not referenced, probably under a lightweight host that builds the scene objects itself. I will remove only the using lines and leave the #if/#else/#endif skeleton in place. That keeps the Marmalade branch's UnityEngine.Facebook import and the version guard structure unchanged, so the diff stays small. Deleting the empty guard blocks would also work, but it is noisier and adds nothing.

The edge case to watch is anything in this file that still needs those namespaces. UnityWebRequest or FB calls would then fail to compile, so I need to check that no such calls remain here. In other files, System.Numerics brings in its own Vector2 and Vector3, which clash with Unity's. Those files need aliases to UnityEngine.Vector2 and UnityEngine.Vector3 where they use them. The test is simple: a clean compile without the Networking and Facebook assemblies, and the game still loading as before.